The gRPC command stream for connected runtimes loses commands in two situations. First, when a command is queued for a runtime just after the stream has read the previous one but before it clears the slot, the new command is overwritten and never delivered. Second, when a runtime reconnects while its old stream is still shutting down, the old stream's cleanup removes the entry the new stream relies on, so commands for that runtime are dropped. Commands should reach the runtime reliably in both cases.

Today the streaming method registers the runtime's id in the static connectedRuntimes dictionary, polls it for a pending command, and when it finds one it sets the slot back to None under the lock before sending. The read and the reset happen in separate lock sections. So a command written by ExecuteCommandEvent between them gets clobbered with None, which the existing comment even admits. In the finally block the stream removes the id whenever the key exists. It does not check whether the entry is its own. If a runtime reconnects before the old stream's finally runs, the old stream wipes the new stream's slot, and ExecuteCommandEvent drops commands until another reconnect.

For the reset, I only clear the slot if it still holds the command I just read. That way a newer queued command survives and gets picked up on the next poll. This is a compare-and-clear under the existing lock, and it fits the polling loop. It is simpler than merging the read and reset into one lock section with the send. One edge: if the same command value is queued twice in that window, the two collapse into one. The dictionary only ever held a single pending command per id anyway.

For the removal, each stream call creates its own owner object. It records that object in a parallel connectedRuntimeOwners dictionary, guarded by the same connectedRuntimes lock, and only removes both entries if it is still the owner. A plain reference comparison is enough. A test should pin down three things: a command queued mid-send is still delivered, a stale stream's teardown leaves a newer stream's slot intact, and a sole stream's teardown still clears both dictionaries.